The lock-free overloads of AtomRead and AtomWrite in ConcurrencyUtils do not actually synchronize anything. Two threads that each call AtomWrite(() => ...) on the same counter still lose updates, because each call guards itself with nothing that the other call respects. Callers who reach for these overloads expect real mutual exclusion without managing a lock themselves, so these calls need to exclude one another.

Today each overload that takes no lock argument, AtomRead(Action), AtomRead<T>(Func<T>), AtomWrite(Action) and AtomWrite<T>(Func<T>), builds a fresh ReaderWriterLockSlim on every call and hands it to the overload that takes a lock. No two calls ever contend on the same lock, so the read and write locks they take exclude nothing. My fix is one static readonly ReaderWriterLockSlim, SharedLock, that all four overloads pass instead. Callers who need finer-grained locking can still use the overloads that take their own lock, so a single process-wide lock is an acceptable default. I create it with LockRecursionPolicy.SupportsRecursion. The default policy would throw if a delegate passed to AtomWrite called AtomRead or AtomWrite again on the same thread, and that nesting now happens on one shared lock. I still need to check that the overloads taking a lock always release it, probably in a finally, so an exception inside a delegate cannot leave the shared lock held for every later caller.

The test should make lost updates likely and then show they do not happen. Two threads each call AtomWrite 20 times. Each delegate reads count, sleeps for a millisecond to widen the race window, and writes back the value plus one. The test asserts that count ends at 40.